The licensing client has no single way to wire up logging when it builds its services. Logging should go through log4net and honor a log4net config file on disk when one is present, with sensible defaults otherwise. An optional JSON rules file should be able to adjust log levels without a rebuild, which helps when diagnosing field issues.

The class already exposes paths such as Log4NetConfigFilePath and LoggingRulesFilePath, plus AuditRepositoryName. As far as I can tell, nothing yet turns them into a logging setup on an IServiceCollection. The new Program takes an ILogger<Program>, and the LoggingHttpHandler needs typed loggers too, so the container must provide logging. I am adding an internal AddLogging extension that takes two callbacks. One is a log4net fallback used when the config file is missing, and the other configures LoggerFilterOptions. It wraps services.AddLogging so the standard ILogger<T> plumbing stays in place.

Order matters. I apply the filter callback first and then layer a configuration built from the optional JSON rules file (reloadOnChange false). That way a rules file such as {"LogLevel": {"Default": "Debug"}} adds to the code defaults and does not replace them. The file is optional, so its absence must not throw. The log4net step is delegated to AddLog4NetFromConfigOrDefault, which probably needs a look to confirm that an existing file wins. Tests should cover four cases: no files present, a rules file that raises the level, a config file that makes the fallback callback be skipped, and ILogger<T> resolving.